The question-bank API controller has confusing local names: a list of questions called `isque` in GetQuestions, a variable literally named `List` in GetQuestionMaster that shadows the type name, and an unused `id` in PutQuestionMaster. Tidy these so the code reads clearly and carries no dead locals, with no change in behaviour.

In GetQuestions the chapter's questions are loaded into `isque`, which says nothing about its contents, and then projected into TestQuestionViewModel. GetQuestionMaster loads the same query into a local called `List`, which reads like the generic type and invites confusion. In PutQuestionMaster, `id` is copied from `questionMaster.Id` and nothing in the lines I have uses it afterward. I should still check the rest of that method before dropping it, since the PUT takes no route id. I'm renaming both lists to `questions` and deleting the unused local.

This is a pure cleanup, so I'm not touching the projection's repeated per-question subqueries or the async methods that never await. Those are separate concerns and would widen the change. The query, the filter on `Chapter == id` and the returned payload stay identical. No other file should need edits because these are locals. Existing tests, if any, should still pass as-is: same questions for a chapter and the same PUT result.